The menu tutorial's overlays for the top bar, main screen, lobby, hero and forge screens are currently built as loose children of the main canvas. They are not tied to the screen they belong to, so an overlay is not guaranteed to set itself up for the current tutorial step when its screen opens. The main screen also has no friend panel, so Facebook friends only show up once the player goes to the lobby. Each overlay should live inside its own screen and follow it. The main screen should show the friends list, and the player should be able to invite a friend from there into the lobby.

Right now the setup makes every UI helper directly under MainCanvas from one flat type list. That list includes TutorialBarTop, TutorialMainMenu, TutorialLobby, TutorialHero and TutorialForge next to things like SetLegionsUI and NetworkStats. The screens themselves are only described in the table `t`, which maps names like "MainUIController.PanelMainScreen" to a script type such as GuiMainscreen. The screen objects are probably created from those entries when MainUIController first needs them. So each tutorial overlay sits beside its screen instead of inside it. It does not open, close or activate with the screen, which is why it can miss the moment to configure itself for the current step.

The fix is to give the five affected screens a real hierarchy at startup. Each screen gets a child for each view it holds. The overlay then becomes active only when its parent screen does, and it can set itself up as the screen opens. The friend panel follows the same idea. GuiFriendPanel becomes a child of the main screen, so the friends list appears there rather than only in the lobby.

I considered keeping the type entries and having something graft the overlays on later. But that puts the parenting in a second place, and the overlays would depend on when the screen happens to be made. Building these five screens eagerly is simpler. I pair each screen type with its views, make the screen under the canvas, and make each view under the screen with a RectTransform. Then I store the built GameObject in Builder.Table under the same "MainUIController.<field>" key. The type entries for PanelMainScreen, PanelBarTop, PanelLobbyScreen, PanelHeroScreen and PanelForgeScreen must come out of `t` so there aren't two definitions for one key. The remaining panels, like tavern, shop and options, keep their type entries unchanged. I still need to check that MainUIController accepts a ready-made GameObject in the table the same way it accepts a type.

A few edge cases matter. Each screen has to be deactivated right after it is built, otherwise all five would start open. It also means the overlays don't run their step setup until their screen is actually shown. The first entry of each row is the screen and the rest are its views, so the field names must stay in the same order as the rows. The tutorial overlays leave the flat canvas list so none is made twice, while the other helpers stay where they are.

The Facebook menu test should change to match. After signing in and returning from the tavern, it should wait on the main screen without opening the lobby. From the main screen's friend panel it should invite the first friend, then check that the lobby shows an "Invited" caption and still shows the "Offline" caption and the friend "Kim". The checks for the one-time reward on the next two starts stay as they are.